The code that builds channel rows from a module description and the handler that reacts to a grid row both assign channel IO types as bare strings "1", "2" and "3". Nothing in those spots says which string means input, output or both directions, so the code is hard to read. It can also drift out of step with the project's existing IO type definitions. I want both places to use the project's named IO type values. The values sent on to lookups and saved data must stay exactly the same.

Today the category mapping is written out by hand in two places. AI and DI categories get "1", AO and DO get "2", and in the row-building code HP gets "3". For HP modules there is a second step per channel. In the row-building code, CH0 is shown as "2" and CH1 as "1", and any other channel keeps "3". In the grid handler, row index 0 becomes "2" and row index 1 becomes "1". The project already has a ChannelIOTypeEnum with Input, Output and ALL members. The literals mean the same things, but nothing ties them together, so a change to the enum's values would silently miss these spots.

I'll swap each literal for the matching member: "1" becomes Input, "2" becomes Output and "3" becomes ALL. That includes the equality check against "3" that triggers the HP channel step. ioType and displaychannelTypeModuleType stay string variables, so these members must be string constants. I need to confirm that Input, Output and ALL really are "1", "2" and "3". If they are not, this would change the keys used for description lookups and whatever reads those values later. I'm not making these variables a real enum type. That would spread to every place that takes these strings, and here I only want the names.

The comments that still quote "1", "2" and "3" stay accurate only if that mapping holds. I noticed the grid handler leaves ioType null for HP rows past index 1, while the row-building code keeps "3" there. That difference deserves its own look; I'm not touching it here. A test should feed each category and the HP channel positions through both paths. It should check that the produced IO type strings are identical to the old literals.